An item today only keeps a reference to one sprite renderer, the first found under its sprite transform. Items made of several sprites, some possibly inactive, cannot be handled as a whole for tinting, fading or hiding. I want an item to hold every sprite renderer in its visual hierarchy so that other code can work on all of them at once.

In the initialisation code, after resolving `itemSpriteTransform` (falling back to the item's own transform), the class fills `ItemSprite` with the first `SpriteRenderer` it finds under that transform if none was assigned. That is one renderer. Any extra sprite children are out of reach unless every caller searches the hierarchy again. So I'll expose a read-only `Renderers` array with a private setter, next to `SortingGroup`, and fill it in the same spot from the same transform. I'll pass `includeInactive: true` so children that start disabled are still collected and can be switched on later.

I'm caching it once at init rather than querying on demand, because items are pooled and respawned, and a fresh lookup each time would allocate. The catch is that sprites added at runtime will not show up in the array. That's probably fine for prefab-defined visuals. `ItemSprite` stays as it is for existing callers. A test should check that an item with several child sprites, one of them inactive, lists all of them.